In PoolManager_new, the checks that flag and colour disk parts sharing a name call ToString() on a value that is already a string. The redundant call adds noise to code that is otherwise hard to read. The comparisons should be plain while the behaviour stays exactly as it is.

In two places in PoolManager_new, each child of the disk is compared by name against disk.transform.GetChild(partIndex). Every match gets isTouched set on its DiskPart and its material recoloured. The right-hand side calls .name.ToString(). Because name is already a string, that call returns the same value, so it does nothing except make the reader wonder whether a conversion matters. I am dropping it so both sides are compared directly. That keeps the string equality and the existing behaviour of matching every same-named child, not only the one at partIndex.

This is part of a wider tidy-up of redundant calls, such as .gameObject on a GameObject or .transform on a Transform, so it fits the other scripts being cleaned the same way. Behaviour should not change. A check should confirm that touching a part still flags and colours all parts with that name in both code paths.